The notifier's startup IoC registration does not resolve cleanly. The name CurrentDeviceService in the Mvx registrations is probably ambiguous now that the notifier carries service classes of its own alongside the core ones. The device table registered for IDeviceTableService is also probably not the implementation the notifier should use. The notifier needs to compile and, at startup, register the intended device table and the core current-device service. Every screen that resolves these services through Mvx depends on that.

The setup code registers singletons with Mvx.ConstructAndRegisterSingleton, one line per service. Two of those lines are the problem. IDeviceTableService is bound to DeviceTableService. ICurrentDeviceService is bound to a bare CurrentDeviceService, which relies on the using directives to pick the type. Notifier-side classes such as MonitorSettingService in Elravo.Notifier.Wpf.Service already share names with core types in Elravo.UI.Core.Services. Once both namespaces are imported, a bare name can bind to the wrong class or fail to compile. I still need to check which CurrentDeviceService types exist, but probably the notifier has or will have one too.

I will write the full name, Elravo.UI.Core.Services.CurrentDeviceService. I could use a using alias or drop a namespace import, but the full name is the smallest edit. It also leaves the other registrations untouched, so nothing else can quietly rebind. For the device table, I will register DeviceTableService_ZX, the implementation the notifier should use. What the suffix means is unclear to me. Before switching, I need to confirm that it implements IDeviceTableService and that its constructor dependencies are already registered above it. ConstructAndRegisterSingleton builds the instance right away, so ordering matters.

The trailing comments stay as they are. The RDI registrations that follow are a separate container and are not affected. A test should resolve ICurrentDeviceService and IDeviceTableService from Mvx after setup. It should assert that the concrete types are Elravo.UI.Core.Services.CurrentDeviceService and DeviceTableService_ZX, and that resolving them throws nothing.